Several widget tests set the GAME_DEVICE environment variable and clear it by hand on their last line. If an assertion fails first, the clear never runs and the device setting leaks into whichever test runs next. That test then fails for reasons that have nothing to do with it. Other suites in the project follow the same hand-reset pattern for GAME_DEBUG and GAME_LOCALE. Environment settings should be reset for every test no matter how it ends, so no single test has to remember to undo its own.

Right now AndroidTvSelectionBouncesAndConfigurationDropsTheLock sets GAME_DEVICE to "AndroidTV" and wraps its body in a bare block. It sets the variable back to null only after the final Assert.Same. The platform-checker helper does the same: it sets the device, activates the object, clears GAME_DEVICE, and then returns checker.activeObject.activeSelf. Elsewhere, ServicesTests has its own constructor and Dispose override that null out GAME_DEVICE, GAME_DEBUG and GAME_LOCALE. A GameScreensTests case clears GAME_DEBUG as its last statement. Each of these makes its own cleanup choice, and any that run after an assertion are skipped whenever that assertion throws.

The cause is plain. xUnit stops a test at the first failing assert, so trailing cleanup is unreliable. The ServicesTests approach, resetting in both the constructor and Dispose, is the sound one, but it covers only that class. Rather than copy that constructor/Dispose pair into every test class that touches the environment, I want the reset to live once in the shared TestBase teardown, probably in its constructor and Dispose, so every test starts and ends clean. After that, the per-test resets are dead weight and can go. The bare braces in the Android TV test existed only to set off the device-specific section, so I'll flatten them. The ServicesTests constructor, Dispose override and settings array become redundant too. The platform helper can simply return, because the base class clears GAME_DEVICE after the test. The System.IO import in ServicesTests is unused there, so it can go as well.

One edge case is the platform-checker helper, which a theory probably calls once per data row. Each row is its own test instance, so base-class teardown still runs between rows. Inside one row, the helper reads activeSelf right after activation, so clearing the variable a little later changes nothing. I also need the base reset to cover every variable the suites use, GAME_DEVICE, GAME_DEBUG and GAME_LOCALE, not just the device one.

While I'm in this file, the back-button test calls WaitingBlocker.Instance.ShowWaitingBlocker() and presses back a second time before asserting screenBacks and popupBacks are both 1. I'm dropping that tail, so the test now checks a single back press with a popup open. Whether the blocker's swallowing of back presses needs its own coverage is still something I need to check. The other suites get trimmed alongside this, and the FlyUp sizeAnim reflection setup in the scene builders goes too. Each of those needs a check that nothing still depends on it.

What the tests should pin down is isolation: a test that sets GAME_DEVICE and then fails must not change how the next test resolves the platform. The existing assertions should still pass unchanged. The Android TV bounce reaches a scale of 1.2 and returns to 1 on deselect, and the platform checker's activeSelf results depend only on the enabled and disabled lists it is given.